On the T2042P_7 page, the value that the sanCalc1251 script reads from T2042_4 (Farm9924) never shows up in sanCalc1251. It is written into sanCalc1236 instead, and it overwrites what the sanCalc1236 script put there from Farm9923. Each of the two fields should hold its own source value, so the page shows correct figures and neither one silently replaces the other.

On the T2042P_7 page, T2042P_7_sanCalc1236_Script and T2042P_7_sanCalc1251_Script are, apart from the print flag, the only scripts that read from T2042_4 instead of T2042_3. The first reads Farm9923 and the second reads Farm9924. Both pass "sanCalc1236" as the target field to Context.Assign. Whichever script runs last wins. sanCalc1251 probably never gets a value from its own script, and sanCalc1236 may end up holding Farm9924. The summary comment above them says outright that both write to sanCalc1236, which reads like someone recording the slip rather than intending it. Every other script in this group writes to the field its name points to, or, like the sanCalc1250 and sanCalc1247 pair, to a named T2042_3 target.

The fix is to make the sanCalc1251 script assign to "sanCalc1251" and to update the comment so it says each script writes its own field. I'm keeping both the source table and the multiple index (Context.CurrentMultiple()) as they are. Before relying on it, I should check that a field named sanCalc1251 actually exists on T2042P_7. It's also worth looking at whether anything downstream has come to depend on sanCalc1236 holding the Farm9924 value. A test should set different values for Farm9923 and Farm9924 on T2042_4, run both scripts in either order, and confirm that sanCalc1236 holds Farm9923 and sanCalc1251 holds Farm9924 for the same copy.